On a new plot of a capture, a scale chosen in the settings grid before any samples arrive does not stick, and the grid offers no scale choices. The chosen scale should be kept and options listed, even with no data yet.

In the drive base class, a fresh style starts scaleDefault and scaleMinimum from their initial values, but scaleMaximum starts at InitialMinimumScaleLimit. Before any data widens the range, the upper bound therefore probably sits at the lower limit. A scale set through Style.Scale is then likely clamped or rejected, and ScaleOptions, which is probably built between the minimum and the maximum, comes out empty. The simplest fix is to start scaleMaximum at InitialScaleValue, like the default. The range then holds the default from the start. I would rather not special-case the no-data state in the Scale setter, because that leaves the bad initial range in place for everything else that reads it.

Whether 0.5 really falls inside the new starting range depends on the constant values, so I still need to check them. A test adds a plot "Pn100" to a new CapturedTrace, sets Scale to 0.5, and asserts the value is kept and ScaleOptions is not empty. The file header comment should mention this case.